After pausing a game and quitting to the title screen, the next new game's first wave countdown does not start at its full length. A fresh game should always begin with the full wait before the first wave, whatever happened in the previous session.

While wait is set, Update adjusts for pauses. When both tempsDebutPause and timeBeginWhait are non-zero, it adds (TotalGameTime − tempsDebutPause) to timeBeginWhait so that paused time does not count against waitTime. The reset path sets wait, clears timeBeginWhait and the kill count, but leaves tempsDebutPause alone. So a pause time left over from the quit game survives into the next one. Once the new countdown sets timeBeginWhait, the check passes and a long stale interval is added to the start time. The remaining time is then wrong, probably longer than the full wait.

I clear tempsDebutPause next to timeBeginWhait in the reset and at the end of a wave, where the next countdown's state is set up. That keeps "both non-zero" meaning only "a pause began during a running countdown". It is better than guarding inside Update, where the real pause bookkeeping is done. I also update the Update comment to state that rule. A test should pause, quit through the menu, start a new game, and after a few frames check that TempRestantAvantProchaineVague is between 4.9 and 5 minutes.